Several test classes each carry their own copy of a helper that lists the active objects in a named object pool, and one class uses a separate extension that only counts them. These copies can drift apart. The tests should share one way to ask which pooled objects are out, so that pool checks read the same everywhere and live in one place.

Right now WaveTests and DockTests each define a private Active(string pool). It finds the GameObject named "Pool" plus the pool name, walks that transform's children, and returns the ones whose activeSelf is true. ControlTests instead has a PoolCount extension, ActiveCount, which does the same child walk but only returns a count. They are three copies of one idea. The shared Play helper class is where the tests already go for Find, Do, Messages and similar calls, so I'll put a single Pooled(string pool) there that returns the active objects as an array.

Returning the array rather than a count is the better choice. The wave test needs the actual scouts to inspect their SpriteRenderer, NavigationControl and positions. Call sites that only want a number can take .Length, which is how ControlTests will switch over, and then the PoolCount class can go. The behaviour has to stay exactly the same: the lookup goes by name with the "Pool" prefix, it uses activeSelf and not activeInHierarchy, and children come back in child order, since the wave test indexes scouts[2]. Like the old helpers, it will throw if the pool object does not exist. The existing tests already cover the new helper, so no new test is needed. While I'm in NavigationControl, one comment says "slow hanger" where the code checks FighterDock, so I'll correct that wording.